In the database upgrade routine, the local variable that holds the schema prefix for procedure names is called `ol`. It becomes "dbo." when the database is online and stays empty otherwise. The name says nothing about what it holds, so anyone reading the many CREATE and ALTER PROC statements, or the calls that drop an existing procedure before recreating it, has to go back to its declaration to work it out. Please give it a name that describes its contents. No change in behaviour or in the generated SQL is wanted.

The upgrade method declares a string `ol` near its top and sets it to "dbo." when `DbModule.online` is true and to an empty string otherwise. The comment above it explains this: on online databases procedures are created and altered under the dbo schema, and otherwise the name is left unqualified. The variable is then joined into every procedure-definition string, such as "create proc " + ol + "select_salarySlipMaster_on_entryNo(...)", "alter PROC " + ol + "select_employeeDetails_on_employeeNo_Lastname_Seperate(...)" and "ALTER PROC " + ol + "show_submenu_on_mainMenu(...)". It is also passed as the second argument to `checkAndRemoveProc` before each CREATE.

Nothing is broken. The trouble is readability. "ol" is probably short for "online", but the value is not a flag, it is a schema prefix. A reader who meets `ol` in a concatenation a few hundred lines below the declaration has no hint that it becomes "dbo.". Naming the variable after its content, `dbo`, makes each statement read almost like the SQL it produces.

I will rename it rather than add a helper that builds qualified names, or move the decision into `checkAndRemoveProc`. Either of those would change the structure and the call signatures for what is only a naming problem. The value, the condition that sets it and the comment all stay as they are. I considered a longer name such as `schemaPrefix`. `dbo` is short, keeps the long query strings compact, and matches the literal it holds in the online case. Its one weakness is that it is empty offline, and the existing comment already covers that.

The rename has to reach every use, not only those near the declaration. The uses I know of are these: the create and drop of `select_salarySlipMaster_on_entryNo`, the alter of `select_employeeDetails_on_employeeNo_Lastname_Seperate` and of `show_submenu_on_mainMenu`, the create and drop of `add_edit_salarySlipMaster`, of `delete_openingBalance_of_accounts_under_mainHead_subhead` and of `get_chemical_names`. I still need to search the whole method for any other `ol` use, because the method is long and one missed use will not compile.

A blind find-and-replace is risky. I will rename the C# identifier through the IDE's symbol rename so that string contents are left alone. I also need to check that no other local named `dbo` already exists in the method, since that would clash. `dbo` also appears inside SQL strings as "dbo.", but those are literals and do not conflict with a C# local.

No behaviour changes, so any test only needs to confirm that the generated SQL is identical. For both values of `DbModule.online`, the statements should still read "create proc dbo.select_salarySlipMaster_on_entryNo(" online and "create proc select_salarySlipMaster_on_entryNo(" offline. `checkAndRemoveProc` should receive the same prefix as before. In practice a clean build plus running the upgrade against both an online and a local database confirms it.